Some methods here create local variables that serve no purpose: one holds a constant just long enough to return it, and another stores the result of a sound-playing call and never reads it. Remove them, keeping the same behaviour, so the code reads more directly and compiler unused-variable warnings go away.

In the transition-effect helper, the code instantiates "EidolonItem_Trans_Effect", parents it to the given transform, then puts 0.4f into a local `time` and returns it. The local is only a pass-through, so returning 0.4f directly is equivalent. In the audio path, `AudioManager.GetInstance().PlaySound(clip)` is assigned to an `AudioSource source` that nothing reads. That is the source of an unused-variable warning. I'll keep the call for its side effect and drop the assignment. I won't use a discard or a named constant, because the rest of this cleanup also just inlines values.

Behaviour should not change. The clip null check stays, the effect is still created and parented, the sound still plays, and the switch on `type` runs as before. Other files are getting the same kind of inlining alongside this one. A quick test should confirm the helper still returns 0.4f and the sound still plays when the clip loads.